In the voice check manager, running the missing-ogg search and the Russian voice validation interfere with each other. Once one of them has scanned the full list, the other refuses to run and reports "Already searched the whole list!". Each check should track its own completion so both can be run independently.

Right now validate_russian_voice guards itself with has_checked_missing_ogg, the flag the missing-ogg search uses. When actor_filter is empty, the loop over keys also sets that same flag to true. So a full Russian validation blocks a later missing-ogg search, and a missing-ogg search blocks the Russian validation. That happens even though the two checks probably produce different results. The cause is simply the shared boolean.

I'll add a separate private bool, has_validated_russian_voice, and use it for both the early-return guard and the assignment in validate_russian_voice. The missing-ogg path keeps has_checked_missing_ogg. prevent_missing_check stays a shared guard, and I'm not changing what it means. I also need to check anywhere else that resets has_checked_missing_ogg, such as when actor_filter changes, and probably reset the new flag there too. A test should run a full unfiltered missing-ogg check, then confirm the Russian validation still runs, and the reverse. A second full run of either check should still print the "Already searched" message.